Several methods in the service code assign a result to a local variable only to return it on the next line. This adds noise for readers and for static-analysis rules that flag such temporaries. These methods should return the expression directly, with behaviour unchanged.

The method that reads "LORLEDOR.Service.DataCollector.BaseAddresses" takes the setting, treats a missing value as an empty string, and splits it on commas while dropping empty entries. It turns each entry into a Uri and puts the result in a local baseAddresses, which it returns straight away. The local carries no meaning the method's purpose does not already give, and the same pattern turns up in other places, such as the records, session-factory and translator call sites. That is why I am tidying them all together, not only this one.

I will return the expression directly. I am not adding validation, because the comment says an invalid URI throws and stops the service from starting, and that behaviour must stay. Evaluation order and exceptions stay the same, and ToArray still runs eagerly. Any existing test should keep passing: a missing setting gives an empty array, a list with empty entries skips them, and a malformed entry still throws UriFormatException.